The call history list does not lay out its rows properly. Each record is drawn as a custom row of panels, labels and an icon, but the container holding them is a ListView. The rows should appear stacked cleanly in a plain scrollable area, one below another.

ShowCallHistory clears the container, resets ListOfCallHistoryUIs, and builds a CallListUI row for each record that matches the live search and the has-recording filter, newest first. It then uses Place to position each row's panelBackground at x 0, y 36 times the current row count, 400 wide and 36 high. That container is listViewCallHistoryRecords. A ListView is built to manage its own items, not to host child controls positioned by hand, so that combination is probably why the rows misbehave. A plain Panel is the right host for controls placed at absolute offsets. I'll point both the Clear call and the Place target at a new panelCallHistoryRecords and leave the row layout maths as it is.

The designer side has to change as well: swap out the ListView, add the panel with the same position and anchoring, and probably turn on AutoScroll so long histories can be scrolled. I also need to check for other references to listViewCallHistoryRecords elsewhere in the form. For testing, filter to zero, one and many records and confirm the rows stack at 36-pixel steps and are cleared again on each refresh.